Two integration test suites each keep their own copy of the same squad-placement routine: tap each unit card, drop a squad in a grid in the player's zone, and spend its army points. One copy is a private helper and the other is inlined in an attack test. The duplication should go, so that placement behaves identically everywhere and can be fixed in one spot.

Today the tournament tests have a private static `Place` that takes an array of `UnitPanelCard`. For each card it invokes the card's button. It calls `BattleInterface.Instance.CreateSquad` at an offset from `PlayerZone.Instance.ZoneRect`, five per row spaced 2 units apart, using `SquadSelected`. Then it subtracts the card's `Cost` through `BattleController.Instance.SubstractArmyPoints`. The attack test repeats the same loop inline for ten squads alternating between the first two cards. The tests already share a base class that holds helpers such as `LoggedIn`, so that base is the natural home.

I'll move the routine there as a protected static `PlaceSquads`, keeping the body unchanged so the grid layout and point spending stay the same. The alternative is leaving a private copy in each class, which would let the two copies drift apart. Callers build the card sequence themselves. The attack test becomes an `Enumerable.Range(0, 10)` selection over cards `i % 2`, which gives the same cards in the same order as its inline loop. That file probably needs a check that it imports `System.Linq`. No new test is needed; the existing battles should still reach victory exactly as before.